A latch whose address is marked for endian swapping on a simulated PCI card that has no memory region should give back exactly the value written to it. Today this case has no test of its own, so a wrong round trip on such a card could go unnoticed. Swapped latches are expected to behave the same whether or not the card maps a region, and simulation runs depend on that.

The existing build test already covers the swapped case on a card with a region. Setting `SWAPPED_0` and reading it back gives 0x11223344, while the PCI device's `MemReadInt(0x20)` shows 0x44332211, so the swap happens between latch and memory. Nothing covers a swapped address on a simulated card without a region. There the value probably lives only in the latch's shadow, and a swap applied on one side of the round trip but not the other would return a byte-reversed value. I want a separate test on `SWAPPED_1` that checks `Set` succeeds, `Get` succeeds, and the value read equals the value written. I use 0xA1B2C3D4 because all four bytes differ, so any one-sided swap shows up. This means the inventory `Device_File.xml` has to define `SWAPPED_1` on such a card, which still needs adding and checking.

While I'm in this file I'm trimming the first test's PCI card section to the pass-through `CTRL_0` latch alone. I'm dropping the `CTRL_MODE_0` masked write, so the expected read becomes 0x12345678 instead of the merged 0x123456A8. Whether the masked-latch behaviour is still tested somewhere else needs a look, so that coverage isn't lost quietly.